The CSV postprocess test only covers output with "Enclose with quote" set to false. The case where quoting is turned on, and values that already contain quotes or the separator, has no test. Please cover that option. The test should pin down how each value is wrapped, how embedded quotes are doubled, and that the header row stays unquoted.

Today the test saves the export with "Seperator" as "," and "Enclose with quote" as "false". It compares the whole file against one concatenated string built with Environment.NewLine. As the existing comment says, that expected output reflects two things: the ';' reader keeps a quoted field whole with its quotes, and ToCSV doubles those quotes. The quote-enclosing path of ToCSV is never exercised. I am switching the parameter to "true" so the test covers the more complex path: every data value gets wrapped, and embedded quotes are doubled inside that wrapping.

With quoting on, one big string literal becomes hard to read. So I am reading the file with File.ReadAllLines and asserting line by line. Line 0 is the header, which stays unquoted at "id,name,price". Each data row wraps every value in quotes, including the numbers, and the fields that carry their own quotes end up with tripled and doubled quote runs. Last, I assert that what follows the third data row is a single empty string. This pins down the trailing blank line the old expectation had, without depending on the newline style. lines.Skip needs System.Linq, so I should check that it is imported in the test file.